Every shape class reads its orientation from `Shape.int_10`. That name says nothing about what the value means, so the flip and orientation switches are hard to read and maintain. The property should have a descriptive name that all the shape code uses consistently.

Across the shape classes, each path builder, text-bounds helper, constructor and transform setup switches on `Shape.int_10`. In this file the wave path uses it: cases 1 and 4 put the wave on the bottom edge, and cases 2 and 3 put it on the top. `GetTextBounds` also switches on it, shifting y by 20% of the height for case 2. The comments around these switches already call the value a flip mode or orientation, but the identifier carries none of that meaning. I want the property on `ShapeElement` itself to be named `FlipMode`, and every reader updated to match.

This is a pure rename, so the case values and the branches stay the same. I change every `int_10` reference in this file and in the other shape classes, including comments that mention the old name. Then I check that nothing else, such as serialization or other consumers of `ShapeElement`, still uses the old name. A compile catches any missed reference. A rendering test across flip modes 1 to 4, plus an out-of-range value, should confirm that the output is unchanged.